The light probe sampler currently gives every tracked renderer its own copy of its material. It does this both when it collects the renderers and each time it pushes the sampled _SHLight value or the default value on disable. As a result, objects that should share a material no longer batch together, instanced materials pile up and are never cleaned up, and edits to the shared asset stop reaching those objects. We want the per-renderer lighting value applied without duplicating any material, while keeping the current visual result.

Right now the sampler reads `r[i].material` to decide whether a renderer's material exposes `ShaderPropertyName`. It also goes through `m_renders[i].material` both in the update loop that pushes `m_output` and in the disable path that pushes `DefaultColor`. The comment there admits it: touching `.material` instantiates a material per renderer. Even the filtering step alone clones every material it inspects, including ones it then discards. That is the root of the leak and the broken batching.

I will switch every check to `sharedMaterial`, which only reads the asset. The actual write will go through a `MaterialPropertyBlock` applied with `SetPropertyBlock`. I could have called `sharedMaterial.SetVector` directly, but that would paint one sampled value onto every object using the asset, which is wrong because each sampler samples its own position. A single block is cached in a field and reused, so nothing is allocated each frame. Before setting the vector I read the renderer's existing block with `GetPropertyBlock`, so any other per-renderer properties set elsewhere are merged rather than wiped. I'll funnel both the update and the disable paths through one small helper so they behave the same.

Edge cases: a renderer with no shared material is skipped, as it is now. A destroyed renderer is still guarded by the null check. Renderers with several materials are probably still judged by their first shared material only, which matches today's behaviour. Other code that reads `_SHLight` back from `.material`, or expects per-instance materials, still needs a look. A test should confirm that after sampling and after disabling, the renderer's `sharedMaterial` is still the original asset, and that its property block carries the expected vector.